In AvatarBounds, the field holding the child renderers is called `rList`, which is cryptic and hard to read next to the bounds logic. Please give it a clear, descriptive name so the code is easier to follow, without changing any behaviour.

AvatarBounds keeps a `UnityEngine.Object[]` field, `rList`, that it fills once with `GetComponentsInChildren(typeof(Renderer))`. `UpdateBounds` then loops over it, casts each entry to `Renderer`, and encapsulates its `bounds` into `goBounds`. The name `rList` doesn't say what it holds, and it isn't even a list. Calling it `renderers` matches what it stores and reads naturally in the loop and in the capture comment above it. I'm only renaming it. I'm not changing the element type to `Renderer[]` or switching to the generic `GetComponentsInChildren`, so the behaviour stays exactly as it is.

The field is private, so the only uses are the declaration, the assignment where the renderers are captured, and the loop in `UpdateBounds`. All three need to change together. Probably nothing outside the class refers to it, but a quick search won't hurt. No new test is needed. Existing checks on the computed bounds should pass unchanged.